When the static object context cache is enabled, the client-side factory keeps one shared ObjectContextCache and hands it back on later calls. Two problems follow. First, once that cached context is disposed, the factory still holds on to it and keeps returning a dead object to callers. Second, concurrent callers can race: several threads may each see an empty cache, each build a new data store and context, and overwrite each other's entry. The cached context should be created at most once at a time, and it should be dropped as soon as it is disposed.

The creation method stores the server in a named thread data slot. If StaticObjectContextCache is on and objectContextCache is non-null, it returns the cached instance. Otherwise it builds a data store through NeoUtil.CreateClientFrontEndDbDataStore, wraps it in a new ObjectContextCache, stores that in the static field when caching is on, and returns it through ObjectContextFactory.TrackObjectContext. None of this is synchronized. The Disposed handler, objectContext_Disposed, tells the resource tracker about the disposal and unhooks itself. It never clears the static field, so a disposed cache keeps being returned.

I'll add a dedicated private static readonly lock object beside the field and put the whole check, create and assign sequence inside it, so the null check and the assignment happen as one step. Locking on the type or on the field itself would be fragile, and the field can be null. In the Disposed handler I'll take the same lock and set the field to null only when ReferenceEquals shows that the context being disposed is the cached one. An unrelated context being disposed must not evict the cache. The lock does mean that building the data store, which probably involves remote work, runs while the lock is held and blocks other callers. I accept that for a single shared instance. The thread-slot assignment stays outside the lock because it is per-thread.

One edge case still needs a look: if TrackObjectContext hooks Disposed, and disposal can fire on the creating thread while the lock is held, the lock re-enters on the same thread, which Monitor allows. Tests should pin down three things: concurrent calls with caching on yield one instance, disposing the cached context makes the next call return a new one, and disposing some other context leaves the cache in place.